Chaining dialogs from a system popup doesn't work. When the OK/Yes or No button's callback opens a new popup, the current popup's close logic runs right after and hides the new one. Callbacks should be able to open a follow-up dialog that stays visible.

Right now OnClickOkAndYesBtn invokes btn1Action_ first and only then closes. It closes with DisableSystemPopup when BackgroundDisable_ is set, or with DisableNoneBG otherwise. OnClickNoBtn does the same thing: it calls btn2Action_ and then always calls DisableSystemPopup. The existing comment admits the problem: a callback that opens a new dialog probably reuses this same popup instance, so the close that follows hides whatever the callback just set up. The fix is to swap the order in both handlers, closing first and then invoking the stored action. That way anything the callback shows is left alone.

I'm keeping the BackgroundDisable_ branching, and No still ignores it. I'll update the comments to describe the new order. The risk is that a callback might rely on the popup still being open, or the disable methods might clear btn1Action_/btn2Action_ before they're called. I need to check that the disable methods don't reset those fields, and look at other callers such as BuyItemPopup. A test should pin down two things: a callback that opens a new popup leaves it visible after either button, and the callback still runs exactly once.